The drop-reward handling reads badly: the two reward lists are named `data` and `data2`, which says nothing about which is the host bonus and which is the luck bonus. Give them clear names so the code reads on its own, with no change in behaviour.

Right now the method fetches `category` from `GetCommonKeyValue(16000u)`. It filters `rewards` with `FindAll` for that category, maps each match to its `drop`, and passes the list to `HostBonus`. Then it reassigns `category` from `GetCommonKeyValue(16001u)` and does the same for `LuckBonus`. The lists are called `data` and `data2`, so the only way to tell them apart is to follow each to its call site. I am renaming them to `hostData` and `luckData`, matching the methods they feed. The same cleanup of generic names like `flag`, `list2` and `num` is probably going on across the neighbouring reflection handlers.

Order matters here. The lambdas capture `category`, which is later reassigned. `FindAll` and `ToList` must therefore run before that reassignment, and the existing comment says so. I keep every expression where it is and change nothing but the two local names, so evaluation order stays the same. I also leave the parameter name `data` in `HostBonus` alone. No new test is needed beyond confirming that both bonuses still get the same filtered drops.